Logging, error reporting and access to the Salesforce connection are handled inconsistently across the add-in. Some code writes through LoggerLib.Logger, other code through CustomException, ErrorForm or Log.Debug. The shared API client is reached as ThisAddIn.binding in one place and ThisAddIn.SfService in another. This makes it hard to know where a failure ends up, or whether the user is shown it. I want every part of the add-in to report errors and log the same way and to refer to the Salesforce client by one name, with no change to what the send operations return.

This utility class does three things. It scans and clears rows, calling an optional progress callback named asb if one is set. It appends text to a sheet and logs failures. It sends records to Salesforce through update, a grouped update loop, create and upsert. Each send sets AssignmentRuleHeaderValue on the shared ThisAddIn.binding, makes the call and catches failures. A SoapException either fills the error out-parameter and logs it, or is handled by the branch above. A general exception logs, sets error to the message and returns null. All logging goes through LoggerLib.Logger, using error with two arguments in the append path and with one argument in upsert's general catch, plus exception everywhere else.

The need is not a single bug but fragmentation. Other parts of the add-in do the same jobs through CustomException.Issue and LogException, ErrorForm.LogAndDisplayError and LogError, and Log.Debug. The API client also goes by two names. A reader cannot easily tell which calls only write to the log and which also put something in front of the user. That difference matters in a tool where errors from background threads and SOAP faults are common. I am moving every caller onto one logging facade in its own namespace, with three clearly named intents: show an error to the user, log an exception, and write a plain log line. I am also settling on a single name for the client.

I am deliberately not adding an adapter that keeps the old LoggerLib.Logger, CustomException and ErrorForm entry points and forwards them. That would keep the ambiguous names in use and hide which intent each call site has. Renaming at each call forces me to classify every call. The two-argument error("Error", "") in the append path goes to ShowError. The one-argument error(ex.Message) in upsert reads to me as a log line, so it becomes WriteLog ahead of LogException. Whether the old one-argument call also displayed something still needs a look. If it did, upsert would quietly stop showing that message. I also need to re-read the nearby comments to check they still describe what happens.

The progress callback gets a clearer name, LongOperation. The null check stays, so scanning behaves the same without a callback. In the send methods, apart from the logging calls, only the target of the header assignment and of the create, update and upsert calls changes. The order is kept: the header is assigned fresh right before each call. This matters because the header persists on the shared client. The grouped loop still makes one update call per dictionary entry and adds results in enumeration order. The upsert still passes extIdCol through unchanged.

Much else has to move with this. Every file using the old helpers needs the new namespace import. The old name of the API client has to go everywhere. The other forms need the same translation of their calls, and any remaining reference to LoggerLib, CustomException, ErrorForm or Log.Debug should fail to compile rather than linger. The other files also pick up renamed helpers such as GetActiveRange, IsRowDisplayed and GetStartCell, and the retriever delegate type. Those renames have to land together, or the build breaks.

Tests should pin down what must not change. Each send method returns null and fills error with the exception message on a general failure. A SoapException outside the special branch fills error with its message and logs it. The assignment-rule header is set on the client before every call, including each iteration of the grouped loop. Row clearing works with and without a progress callback.